Generated controllers build query strings by inserting model values such as DataSheetIdentifier and DataSheetManagerModelKey raw. A value whose string form contains characters like &, = or spaces breaks the link or alters its parameters. Every parameter value should be URL-encoded so links round-trip correctly.

Right now the link builder checks each nullable property with HasValue. It then appends '?' or '&', depending on firstPropertySet, and then calls AppendFormat with the value as is. AppendFormat only calls ToString on it, so nothing escapes characters that mean something in a query string. If the string form of an identifier or model key contains a reserved character, the resulting URL is malformed, or it seems to carry parameters it shouldn't. I'll convert each value with Convert.ToString and pass the result through HttpUtility.UrlEncode before formatting. This matches the other generated controllers, which should all change together. One spot-fix would leave the pattern inconsistent.

The file probably needs a System.Web using directive unless it already has one. Some siblings will fully qualify the names, and I still need to check this file. The separator logic and the HasValue guards stay exactly as they are. A test should give a value whose string form has reserved characters and check that it shows up percent-encoded, with ordinary values unchanged.